The process-diagram loading code in the WPF designer has misspelled local names: "activitysNode" for the activities XML node and "decisionnControl" for the decision node control. These typos make the loading loop harder to read and search, and they clash with the clearer naming being adopted elsewhere in the designer. The names should be spelled correctly, and behaviour must stay exactly the same.

The loader selects "process//activities" from pdlDoc. It walks the children of that node by index, reads each one's name and location through Utility, and switches on the node type. In the "decision" branch it builds a DecisionNode. It sets that control's Name, Margin, Count, TransferTo and InstanceResults, then adds it to Children. All of this is correct. The only trouble is the spelling of two locals. "activitysNode" is used three times: in the declaration, in the loop bound and in the ChildNodes lookup. "decisionnControl" is used on seven lines of the decision case: the declaration, the five property assignments and the Children.Add call. I rename them to activitiesNode and decisionControl. A rename here is purely local. It does not touch any public member, the XPath string, or the order of the property assignments. The same sort of cleanup is going on in the nearby drawing and utility code, with names such as inCount, outCount and endNode, so this keeps the style consistent.

Every use has to be renamed together, or the build fails. I should check that no other local in the decision case, or elsewhere in this method, already uses the new names. Nothing needs a new test. The existing behaviour to protect is that a loaded process still places a decision control with the same Name, Margin, Count and TransferTo. A quick load of a sample process with a decision activity would confirm that.